A max-output-burst measurement on the simulated instrument reads as if the burst generator plays a steady tone. The real generator plays the standard CEA-2006 tone burst: 1 kHz or 50 Hz, depending on the chosen burst signal type, at full level for 20 ms of every 500 ms and 20 dB down in between. The meters should read that signal instead, so that burst results from the simulator look like the hardware's. The existing sine-burst type on the standard generator should also play whole burst intervals, since the instrument repeats them.

The sample builder gets noise or file samples first. Failing that, it asks ChannelWave for a channel-specific wave and otherwise falls back to Waveform(generator, frequency, t, secondTone). ChannelWave takes a SquareGeneratorKind, and the caller passes `square`. For a burst generator that is probably null, so the switch on `generator?.GeneratorType.Value` hits the default and returns null. The burst generator then plays whatever Waveform gives it, probably a continuous tone at the frequency. That is why the max-output-burst reading comes out wrong: nothing anywhere models the 20 ms on / 500 ms cycle.

The square generator's sine burst already has the right shape: full sine for `on` seconds of each interval, `low` times it for the rest. It also uses a 1e-9 nudge so that a sample exactly at an interval's start counts as on. I'll lift that lambda into a small Burst(frequency, on, interval, low) helper. The sine-burst case and the new standard burst can then share it instead of duplicating the modulo logic. The standard burst is Burst(50 or 1000, 0.02, 0.5, 0.1). The low level is 0.1 because 20 dB down is a tenth in amplitude. The frequency is 50 when BurstSignalType is Burst50Hz_20dB and 1000 otherwise.

ChannelWave has to widen to GeneratorKind so it can see a BurstGeneratorKind. I check for that type first and return early. For everything else I cast with `as SquareGeneratorKind` and keep the existing switch. The local `square` for the Square case then clashes with the new cast variable, so it becomes `wave`. I'd rather branch inside ChannelWave than add a parallel path in the sample builder. ChannelWave is already the place that says "this generator plays something other than a plain sine here". Keeping it there means the fallback to Waveform stays untouched for every other type.

A burst also only means something over whole intervals. A capture cut partway through a period weights the on and off parts wrongly, and the instrument repeats the interval anyway. So ChannelWave also reports the repeat period through an out parameter: 0.5 for the standard burst, the computed interval for the sine burst, and 0 otherwise. The builder rounds period × RunSampleRate to a sample count. When that is positive, it extends the sample count up to the next whole multiple. When it is zero, for non-burst signals or a sine burst with a zero interval, the length stays as requested, so other signals keep their current sample count. The ceiling-division form must not add a whole extra interval when the length is already a multiple.

The other caller of ChannelWave, in the dual-sine level and frequency logic, needs `out _` added and nothing else. It still passes a SquareGeneratorKind, which now converts implicitly. The summary comment needs rewriting to describe the burst generator and the period it returns.

A test should add a MaxOutputBurst measurement and set the generator to Burst50Hz_20dB, switched on, at 0.4 V. It should assert the RMS AC+DC reading over the first 0.1 s of the burst: one 50 Hz cycle (20 ms) at 0.4 V, then 80 ms at 0.04 V, giving 0.4·√((0.02 + 0.08·0.01)/0.1). Using the 50 Hz variant also checks that the burst signal type is honoured, not just the default 1 kHz.